When a VI test is run through RunVITest, any exception thrown before the actual VI call goes unhandled, and OnVIDone is never raised. Examples are a bad cast of the parameter array or property slots, or a failure while setting up parameters. Callers waiting on OnVIDone then never hear that the test finished or failed. Every failure during a VI test run should be reported through OnVIDone.

Separately, when cleaning the exported VI strings XML file fails, parameter discovery currently carries on and parses a bad file. It should report failure instead.

RunVITest runs as a thread-pool style callback. It casts vidata.Parameters to object[,], builds parameter name arrays, and reads thisVIpropertyData, where slot 0 becomes ViewName and slots 2 and 3 are cast to bool. Only later does it enter a try whose catch raises OnVIDone(ViewName, iException, e). The existing comment admits that exceptions thrown earlier are not caught. Those casts and the setup all throw on bad input, so the caller's completion callback silently never fires. I am wrapping the whole body after the VIData cast in an outer try/catch that raises OnVIDone the same way.

ViewName has to be hoisted and initialised to an empty string before the outer try, because the outer catch uses it and a failure may happen before slot 0 is read. That means an early failure reports an empty name. I keep the inner catch as it is so its behaviour doesn't change. I am not tearing up the structure into one try, because the inner block probably relies on being scoped after the setup.

In the parsing routine, CleanXmlFile returns a bool that is currently ignored. I check it and return false, matching the routine's existing failure path, rather than parsing a broken file into ParamArray.

Tests should feed a malformed parameter array or a wrongly typed property slot 0 and assert that OnVIDone fires with an empty name and the exception. A failing CleanXmlFile should make the caller get false.